The boot management page leaks system resources each time it lists startup programs. The two registry Run keys it opens are never closed, and every icon it shows leaves a GDI bitmap handle behind. If the list is reloaded often, handles pile up until icons or other drawing start failing. The page should release these resources and still show the same entries and icons.

Right now the page opens the LocalMachine and CurrentUser Run keys writable and never disposes them. For each entry's icon it calls ExtractAssociatedIcon, converts the result with ToBitmap, and passes GetHbitmap() straight into CreateBitmapSourceFromHBitmap. The HBITMAP from GetHbitmap is never freed with DeleteObject, and the intermediate Bitmap is not disposed either, so each icon costs a GDI handle. For the keys, a using declaration on each RegistryKey? is enough. It tolerates null, so the existing early return when OpenSubKey finds nothing still works.

ProgramUtil repeats the same leaking conversion for installed applications. So instead of adding a DeleteObject P/Invoke to this page, I'll send both callers through one shared ProgramUtil.toBitmapSource that frees the handle. Whether it also disposes the Icon I pass in still needs a look. The surrounding try stays in place for paths that ExtractAssociatedIcon can't read. A test should check that repeated reloads keep the process GDI handle count flat and that the icons still render.